Several test classes repeat the same grid-cell plumbing by hand. They read a DataGridView cell through Convert.ToString on Rows[row].Cells[col].Value, and they simulate a user's cell click by setting CurrentCell and then invoking the content-click handler with event args. The shared test helpers should offer both of these as plain operations, so tests stay short and the click simulation is done the same way everywhere.

The temperature tests read grid cells through a local Grid helper that converts the cell value to a string. The net-device and three-phase tests do the same thing with their own copies. To mimic a click, each test first sets g.CurrentCell and then calls the handler through F.Call, passing a DataGridViewCellEventArgs built as (col, row). That constructor takes the column first and the row second, the reverse of how everything else in the tests reads. Repeating it by hand invites a swapped index, and it also invites forgetting the CurrentCell step, which the handlers probably rely on.

I am putting two helpers in the shared F class: one reads a cell as a string and the other clicks a cell. Both take row and then column, and only the click helper does the swap into the event args. The local Grid and Cell wrappers stay as thin one-liners over the shared reader, so the existing assertions don't change. The click helper keeps the same order of work: it sets the current cell first and then runs the handler. The existing assertions on "校准0mV" and the __VC2/__TPC log lines should pass unchanged, which shows the behaviour is preserved. The other test files that still use the raw pattern need a look.